The "connected for" timer wraps after 24 hours. A tunnel that has been up for 25 hours shows 01:00:00, which misleads anyone watching a long-running session. The display should count total hours, so 25 hours reads 25:00:00, with minutes and seconds unchanged.

The property returns an empty string when there is no connection time or no active tunnel. Otherwise it computes the elapsed time since `_connectedAtUtc`, clamps it at zero against clock changes, and formats it with the TimeSpan custom format `hh\:mm\:ss`. In that format `hh` is only the hours component (0–23). Days are dropped without notice, and the existing comment even records this wraparound. I could add a `d` component, but users expect a stopwatch-style HH:MM:SS. So I'll use the whole number of `TotalHours`, padded to at least two digits, followed by the TimeSpan's own `\:mm\:ss`.

Edge cases: under ten hours still shows a leading zero, for example 05:03:09. A zero or clamped elapsed value gives 00:00:00. Casting `TotalHours` to int truncates instead of rounding, so 1h59m stays at 01. The comment needs updating to describe the new behaviour. A test should pin down 25 hours as 25:00:00 and a sub-hour value such as 00:45:12.